The WCDMA sector control composer never reacts to equipment disconnect events. It is wired to the WCDMA information element identity rather than the equipment disconnect one, so OnEquipmentDisconnect probably never fires. It should respond to actual EquipmentDisconnect elements, so sectors get cleaned up when equipment drops.

Right now WcdmaSectorControlComposer declares a ComposerDependency on InformationElementIdentity.Wcdma. Its receive task, commented as subscribing to the EquipmentDisconnect information element, takes an EquipmentDisconnect and filters it with IsInformationElement(InformationElementIdentity.Wcdma). An EquipmentDisconnect element presumably carries the EquipmentDisconnect identity, so the predicate likely never matches and OnEquipmentDisconnect is dead. The dependency attribute names the wrong identity for the same reason, so the element may not even be routed to this composer.

I'll switch both the attribute and the predicate to InformationElementIdentity.EquipmentDisconnect. Changing only the predicate could leave the composer without the element, and changing only the attribute still filters everything out. The WcdmaProtocolReport dependency and its receive stay as they are. A test should send an EquipmentDisconnect element and confirm that OnEquipmentDisconnect is invoked. It should also confirm that WcdmaProtocolReport messages still reach OnWcdmaProtocolReport.